Element defense in battle damage is always worked out one fixed way from the target and the attacker's relation, with no per-call input the way defense has. Some calculations need that input. The existing skill damage paths must still deal exactly the same damage.

In BattleSkill, two damage paths call BattleLogicUtils.getElementDef(t, Mine.getRelation()). One feeds countCommonSkillHurt; the other sits next to confImpact.num and getElementExtraDamage. Next to each, getDef already takes an extra argument, and here it gets -1. I am giving getElementDef a matching third argument. Every caller passes it explicitly, not through an optional default. Related utility calls are being moved the same way: getAtk's named arguments become positional, and isDodged, isDodgedNew and getDamageDotLike each gain an explicit trailing value. Keeping one consistent style in these utilities seems cleaner than mixing defaults with explicit values.

These two sites pass -1. I still need to confirm that inside getElementDef, -1 gives exactly the old result and that no real input can collide with it. Every other caller of getElementDef in the project has to be updated too. A test should pin down that, for a fixed Model.rand seed, both paths produce the same damage as before, and that a non-sentinel value actually changes the element defense.